Splitting a panel whose stiffeners mix path types fails or misbehaves when numbering updates are on. If the list holds click-point or curve stiffeners next to position-defined ones, the numbering sort throws, and the position-based split gets every stiffener instead of only its own. Numbering and splitting should work for mixed stiffener sets, with each path type handled only by its own branch.

When `input.UpdateNumbering` is set, the position branch sorts the whole `stiffeners` list and casts each element's `Path` to `PathPositions`. A click-point or curve stiffener in that list makes the cast throw. After that, `SplitPanel_PathDefinedByPositions` also gets the full list. It probably survives only because of the type check and try/catch inside it, and the other path types get handled again in their own branches, such as the `generalCurveStiffeners` one. `pathPositionsStiffeners` already exists in this branch, so the fix is to sort that list and pass it on instead. Putting a type filter inside the comparer would not work, because the list passed on would still be mixed. The comparer still never returns 0, so stiffeners at equal distances keep no defined order. I'll keep that behavior and update the comments to say so.

One effect to check: sorting now reorders `pathPositionsStiffeners`, not `stiffeners`. If later code depends on `stiffeners` being sorted, that needs a look. A test should build a panel that mixes position stiffeners with click-point or curve stiffeners and has numbering turned on. It should confirm there is no exception, that the position results follow start distance, and that each type's stiffeners are split only once.